When a session expires or login is required, the app redirects to the login page with the current address as ReturnUrl. Today that address is decoded instead of encoded. So if the original URL has its own query string, ampersands or encoded characters, the return target is cut short or garbled. Users should land back on the exact page they were on.

Both redirect paths in this class build "/Default.aspx?NoAutoLogin=1&ReturnUrl=" and append Request.RawUrl after passing it through Server.UrlDecode. RawUrl is already percent-encoded where needed. Decoding it puts its own '&', '=', '?' and '#' back as literal characters inside our query string, so anything after the first '&' is read as a separate parameter of Default.aspx rather than part of ReturnUrl. It also turns escaped spaces and non-ASCII characters into raw text in the Location header. The fix is Server.UrlEncode, which makes the whole original URL one opaque ReturnUrl value, and Default.aspx's QueryString lookup decodes it once.

The same decode-then-append pattern exists in the client-side page base class, so it changes the same way. I still need to check any other places that build ReturnUrl. A test should redirect from a URL with several query parameters and a Cyrillic segment, then confirm ReturnUrl round-trips exactly.